The VlcPlayerBlockItemVM view model no longer builds. Members copied in from VlcPlayerBlockItemVM.2.cs, a repeat of the class that is left out of the build, arrived with several problems. Some fields are declared twice. One method header appears twice over a single body. Another header has no body at all. There are stray documentation-comment openers and an unmatched region marker. The compiler rejects the file, so the live-play view cannot be built or tested. The class should compile again, with one declaration per member and no change to how playback, reconnect, ability callbacks or duration tracking behave.

Near the end of the class, after the last #endregion, there is a block headed as members carried over from VlcPlayerBlockItemVM.2.cs. It does not parse as valid C#. The static duration dictionaries dtTd, dtBegin and dtEnd are each declared twice with identical initialisers. CallBackAblityGot2 has its signature written twice before one body. Just after the constructor there is a bare "public void CallBackAudioIntercomAddinTalkOpen(object obj)" with no body. There is also a "#region 设备操作" that probably has no matching end. In addition, several "/// <summary>" lines are left hanging, either doubled or sitting directly before a member with no closing tag.

The cause is a mechanical merge of the repeat file into this one. Its members were pasted in without checking them against what the class already declares. I think IsIntercom, the one-line property over _audioIntercomAddin.IsOpened, belongs to the same problem: it is probably already declared elsewhere in the class. Before deleting this copy I need to confirm that. The same goes for CallBackAudioIntercomAddinTalkOpen. The constructor still registers it with EventMgr.AddListener for AudioIntercomAddinTalkOpen, so a full definition must exist somewhere else in the class. Otherwise, removing the dangling header turns a syntax error into an unresolved-name error.

The way I want to fix this is to keep exactly one copy of each member and delete the extra text. I considered keeping the second copies and removing the first, or giving one of them a new name. Both would be wrong. The pairs are identical, and renaming would leave dead fields that nothing reads. For the dictionaries this matters more than it looks. They are static and shared by every block item, so dtTdi, dtTd, dtBegin and dtEnd must each exist once with the same initialiser as now. That keeps the playback-duration bookkeeping unchanged, including the reset that sets dtTdi[uid] to 0d. I will also tidy the comment on the carried-over block so it says plainly that the members come from a repeat of this class left out of the build. The sibling ListVMAbstract and MultiLivePlayersCtr files being cleaned the same way use that wording.

For the hanging "/// <summary>" lines, I delete the orphan opener and keep any complete summary that follows, such as the ones for 重置播放时长统计, 异步重播设备 and 解密及其他处理数据. GetDeviceAbilitySwitch and the TimerInterval enum lose their stray opener and stay undocumented rather than getting a made-up description. The "#region 设备操作" marker has to go, or it needs a matching end. Since the block sits after the class's last #endregion, I need to check the region nesting across the whole file once I remove it.

The same cleanup affects other files. Related view models and controls have their own carried-over blocks and unused using directives, and each needs the same treatment. Along the way I should make sure nothing there still depends on a member that is actually being deleted, rather than just deduplicated.

A build is the main check: this file has to compile with no duplicate-member, missing-body or region errors. Beyond that, a test should pin down several behaviours. Constructing a VlcPlayerBlockItemVM still registers the intercom talk-open listener. Resetting the duration statistics for a device leaves dtTdi at zero for that uid. CallBackAblityGot2 still handles its payload as before. Opening a device still moves the player state to Opening before the live URL is requested.